The three-rule filter combination logic is hard to read. Its locals are named res1, res2, res3 and res23, and the empty-rule flags are epmtyFilterByFilter1 through 3, which are misspelled and say nothing about meaning. Anyone debugging why an element passes or fails has to decode what each variable stands for. The local names should describe their meaning: whether each rule allows the element, whether each rule is empty, and the combined result of rules two and three. Filtering behaviour must stay exactly the same, because saved filters depend on it.

The method evaluates all three entries of Filters against the element up front. It records whether each entry's FilterByGuid equals FilterByConstants.EmptyFilterByGuid. Then it combines rules 2 and 3 using the BooleanOperation stored on Filters[1]. With And it simply conjoins them. With Or it ignores an empty side, so the real side decides, and otherwise it ors them. Two overrides follow. If rules 2 and 3 are both empty and Filters[0] joins with Or, their combined result is forced false. If rule 1 is empty, rules 2 and 3 are not both empty, and the join is Or, rule 1's result is forced false. The final value is an And or an Or of the pair result and rule 1, chosen by Filters[0].BooleanOperation.

None of that is wrong. The problem is purely legibility. The names res1/res23 only encode positions, and "epmty" is a typo that makes searching awkward. The comments already explain the intent in terms of "rule 1", "rules 2 and 3" and "empty rule". So I want names that mirror that vocabulary: allowedByFirst, allowedBySecond, allowedByThird, isFirstEmpty, isSecondEmpty, isThirdEmpty, and allowedBySecondAndThird.

I'm deliberately keeping this a rename only. The code invites restructuring: a loop over Filters, folding the empty checks into the evaluation, or short-circuiting instead of computing all three results eagerly. Each of those risks a subtle behaviour change. The conditions of the overrides matter. The Or-with-empty branch prefers rule 3's emptiness check before rule 2's. The first comment also states that all three are evaluated deliberately. Any AllowElement side effects, if they exist, would change under short-circuiting; that still needs a look before anyone tries it. I'll also leave resFinal and the Russian comment about And being 0 as they are. They aren't part of the confusion, and touching them widens the change for no gain.

Since these are method locals, nothing outside the method references them, so no other code needs updating. I do need to make sure every occurrence is renamed consistently. That includes the compound condition in the second override, where the negated pair check is easy to mistype.

Tests should pin the existing truth table so the rename is provably neutral. The cases to cover: all three empty under And and under Or; only rule 1 non-empty with an Or join, where rule 1 alone decides; rule 1 empty with real rules 2 and 3 under Or, where the result comes from 2 and 3; the Or join between 2 and 3 with either side empty, where the non-empty side decides; and the plain And/Or combinations with all rules real. If such tests already exist they should pass unchanged. If not, adding them before the rename gives a baseline.